The generated PLC code hard-codes the GUID byte width as a bare 16 everywhere it declares an ID byte array. This covers the sequence and event structs, the GuidToString input, the file-name function input, the CSV writer input, the per-sequence aId variables and the event recorder in/out variable. These must all agree with each other and with the 16-byte GUID layout, but nothing ties them together. I want the GUID width defined once and every generated aId/aValue array to draw from that single definition, so the widths cannot drift apart.

Right now every place that emits a GUID-holding array calls VarInfo.ArrayOfByte(16, ...) with a literal. In this file there are four of them: the aId member of the header struct, the aId member of the sequence event struct, the aValue input of the GuidToString function, and the aId input of the file-name function. The comments already say these have to match and that GuidToString expects exactly indices 0..15. The same literal shows up in the CSV writer's input list, in DataRecordSequences for the per-sequence aId variables (which also get an init value from PlcHelper.GuidToPlcInitStringOrder), and in EventRecorderSequences. The coupling is real, but it is enforced only by comments.

I'll put a single named constant, GuidByteSize, on CodeGenerationConstants and replace each literal with it. I prefer that to a helper like a "GuidArray" factory on VarInfo. Every call site differs in attribute (attr, attribute, PlcAccessAttribute.NoAttribute, PlcAccessAttribute.None) and chains different setters, so a constant keeps the call sites familiar and the change mechanical. The generated PLC output must stay byte-for-byte identical, so the constant's value has to be 16. I shouldn't touch unrelated literals such as STRING(3) or STRING(255). The ST body of GuidToString probably still indexes 0..15 explicitly, and PlcHelper's init string produces 16 entries. I'll leave both alone for now but should check whether they should reference the constant too.

For tests, I want generated declarations of each affected struct and POU compared against the current output, so they show the arrays still come out as 16-byte arrays. I also want a check that GuidToPlcInitStringOrder yields exactly GuidByteSize elements, so the init value and the declared array size can't diverge.